When the VMD model logs in to the SM, the reply does not reach the wall controller's session in a form it can handle, and system requests are not routed back to the right input sinks. The VMD login should complete end to end, with the wall controller receiving its login answer.

In the agent manager, a MAN_SYSTEM input creates a new ISystemInputSink, registers it, and passes the input on. The sink never records which manager type it was created for. The system manager now runs as MAN_SYSTEM and forwards the view manager's login answer (REQ_SVM_VMD_LOGIN) to MAN_VMD_AGENT, so it probably finds its sinks by type. A sink without a type would then not receive those requests. I want to set ManType from Input.DestManType when the sink is created, and the media manager needs the same change so every system sink is tagged the same way.

When the request reaches the control session, the ReqObj still carries the system's command. ControlSession.OnResponse probably switches on the controller's own command, so I want to set m_nCommand to REQ_TYPE.VMD_LOGIN before the call. A test should check that the session gets VMD_LOGIN together with the SSL fields, and that a request sent to MAN_VMD_AGENT reaches the sink.